A UI element bound to a scene object, such as a health bar following a target, hides when its target is deactivated but never comes back when the target is reactivated. The bar should hide while its target is inactive and reappear once the target is active again.

UIBindCtl follows either `bind` or `bindTransform`. Today it mirrors the target's state by calling `SetActive` on its own gameObject, then positions itself only if its own object is active. The trouble is that once the control deactivates itself, Unity stops running its scripts. The method that does this check, probably a per-frame update, never runs again, so nothing reactivates the object when the target returns. Hiding has to happen without switching off the object that runs the check.

So I keep the object active and instead set `enabled` on every `Graphic` in its children, using `GetComponentsInChildren<Graphic>()`, to match the target's `activeSelf`. That needs `UnityEngine.UI`. The positioning branch should test the target's `activeSelf` directly rather than the control's own. One caveat still needs a look: any graphic that was disabled on purpose for another reason gets re-enabled when the target shows.

A test should bind a bar to a target and deactivate the target. The bar's Image should then be disabled. After the target is reactivated, the bar's gameObject should still be active and its Image enabled again.